The gunner-mode test scene builder fills in values that the game components ought to set up themselves: an empty current-zombie list, an empty creator array on the wave, a full-screen inset on the black fade image, and the camera's turn sensitivities and rotate-back time. Because the builder supplies them, tests pass even if the components would fail when those fields are left at their defaults. The scene should supply only what a real level provides, so the tests exercise the components' own setup.

Right now the builder does more than wire objects together. It gives ZombieListGetter a fresh currentZombies list and ZombieWave an empty creatorList. It sets imgBlack.pixelInset to the Screen size. It also hard-codes rotateSensitivity_X = 60, rotateSensitivity_Y = 15 and lerpRotateTime = 0.5 on the CameraController. Each of these settles a question the runtime code should answer itself: whether a list starts usable, whether the fade image covers the screen, and where the turn speed comes from. Because the builder answers them, any gap in the components stays hidden.

So I stop setting those six things and leave the rest alone. The creatorCanLookList assignment, walkSpeed, the angle clamps, curveLerpRotate and the camera and fade clips stay, since they describe this test level and are not defaults. I could keep the values and add assertions beside them, but that would still not show that the components cope without them. Before relying on this I still need to check that ZombieListGetter, ZombieWave, CarInController and CameraController really initialise these fields. My guess is that the camera now derives its speeds from the saved sensitivity setting. Null lists or a zero-sized inset are the edge cases to watch when nothing is assigned.

The camera test then pins the derived numbers. The saved sensitivity of 0.5 should give 60 and 15 degrees per inch, so at 200 dpi a 20 px drag turns 6 degrees and 100 px down pitches 7.5. After setSensitivity(1), 20 px should turn 9 degrees, both with the mouse and with touch. The wave, list getter and fade image only need to work from their defaults without errors.